The rule that turns a member into its JSON key is written out twice. One copy is in the type member cache, which looks members up by key when reading. The other is in the object-to-Json writer. Each copy handles aliases, backing fields named like "<Total>k__BackingField", and plain names. If one copy is edited and the other is not, written keys stop matching the keys read back. There should be a single rule used by both directions.

Today TypeMemberCache builds each field's key inline. An alias wins. A name starting with '<' is cut down to the text between '<' and the first '>', so "<Total>k__BackingField" becomes "Total". Anything else keeps its name as is. The key's GetHashCode becomes the index, and two fields that resolve to the same key fail the build. AddJsonProperty in the Json object code repeats the same three branches with its own comment and calls AddPorperty with the result. The two copies agree now, but nothing keeps them together.

I'll move the rule into one static method, GetKey(IField), on TypeMemberCache. I'm making it internal rather than public so the writer can call it without it becoming API. Both the cache build and AddJsonProperty will use it. I'm keeping the logic exactly as it is, including the alias being checked first and the Substring/IndexOf trimming. This is a refactor and no behaviour changes. A name that starts with '<' but has no '>' would still throw, as it already does. Tests should check that a property's backing field is written under the property name and reads back to the same value. The alias path is worth keeping covered as well.